In the Switch Running Mode list, choosing a mode's radio button sometimes highlights the wrong row. The "In use" label can also show on rows that are not the current mode. Each radio button should select its own row, and only the current mode should carry the label.

The cell view for each running mode is set up in a view-for-row method. The radio button's Activated handler captures the `row` value from the moment the view was created. NSTableView reuses cell views, so once a view is recycled for another row, that captured index is stale and `SelectRow` highlights the wrong entry. Asking the table at click time with `RunningModeList.RowForView(view)` returns the view's actual current row. Recapturing `row` would not help, because the handler is attached again every time the view is reused.

Reuse also explains the stray label. The current-mode branch sets up `InUseLabel` and the accessibility text. Nothing resets the label for other rows, so a recycled view keeps it visible. I'll add an else branch that hides it. The compute-type list has the same two bugs, and I'll fix it the same way. A test should scroll or reload so views are recycled, then check that clicking selects the matching row and that exactly one row shows "In use". One caveat: the handler is still added on every reuse, so handlers probably stack up. They now all select the same row, but this is worth a look.